The SHA-1 hashing helper builds its hex string in a variable named as though it only ever hashes email bodies. The helper is generic and also feeds template cache keys, so the name misleads readers. In the view-bag conversion, a single-use temporary adds noise. Tidy both without changing behaviour.

The hashing method takes any string, computes SHA-1 over its UTF-8 bytes, and appends each byte as two lowercase hex digits. The comment already says the 40-character result is used in template cache keys. Yet the builder is called bodyHashStr, which suggests a body-specific purpose it doesn't have. Renaming it to hashStr matches what the method really does. The StringBuilder capacity, the "x2" format and the return value all stay exactly as they are.

In DictionaryToViewBag's list handling, an element that is an IDictionary<string, object> is converted recursively into a local elementExpando that is used once and then added to converted. Passing the recursive call straight to Add gives the same result. Non-dictionary elements still go down the else branch unchanged. Neither edit changes behaviour, so no tests need to change. Existing tests on hash output and nested-dictionary conversion should still pass as written.